When the display is set to Fahrenheit, the return-air and supply-air delta temperature readings come out wrong. They are shown as if they were absolute temperatures, with the 32-degree offset added. For example, a 10 °C difference appears as 50 °F instead of 18 °F. These values are temperature differences, so they should convert the same way superheat and subcooling already do. This applies both on screen and on printed output.

Both formatting paths build the reading the same way. They take the temperature units from App.SettingsData.sTemperatureUnits, and when printing they replace "°" with "Deg". The value itself goes through ConvertDegCToCurrentUnits for dReturnAirDeltaTemperatureReadingDegsC and for dSupplyAirDeltaTemperatureReadingDegsC. That is the absolute conversion, so in Fahrenheit it adds the offset on top of the scale factor. The comment above the return-air case even says the offset gets added, but it treats that as expected. It isn't. A delta is a span, and a span has no zero point to shift. The existing ConvertDegCDifferenceToCurrentUnits is what superheat and subcooling use, and it applies only the scale. Switching both delta readings to that method is the smallest fix. It also keeps every difference-type value going through one conversion, rather than subtracting the offset again here. I'll rewrite the comment to match.

Celsius output should not change, assuming the difference conversion is the identity for °C. That needs a quick check. If a Kelvin option exists, a delta in K equals the delta in °C, and that should fall out of the difference method as well. Negative deltas need care too: in Fahrenheit they must stay negative and be scaled, not pushed positive by an offset. Tests should pin 10 °C to "18.0" in Fahrenheit and 0 °C to "0.0", for both return and supply air. They should also check that the printer variant carries "Deg" in the units.